Several identifiers in the main logbook view and the controllers around it are misspelled or say nothing: a tree-node field called trashNod, a local called NodegDiveHeader, a property-changed handler called test, a menu item called loadBatabaseToolStripMenuItem, and locals such as test, xx, stuff, reader1 and result1 in nearby code. They make the code harder to read, search and maintain. I want these renamed to correct, descriptive names throughout, including the designer-generated form code. Nothing the user sees or does should change.

The view builds its tree in FillTreeView. It adds the login-user node first, then fills a private TreeNode field with dives whose Deleted flag is set, and adds that field as the last root node. The same field is checked again on each click to switch its image between index 3 and index 4. The field is called trashNod, and each dive's node is built in a local called NodegDiveHeader. Neither name is wrong in behaviour, but both look like typos. Anyone searching for "trash" or "DiveHeader" gets odd hits, and the mistake tends to get copied. I will rename them to trashNode and NodeDiveHeader at every place they are used in this file.

The download panel's PropertyChanged event is wired to a method called test, and that method only calls FillTreeView. That name says nothing about why it exists. I will rename it DownloadDivesPanel_PropertyChanged, following the usual WinForms source_event pattern, so that a reader sees it is the rebuild hook for new downloads. The subscription and the method must change together. The method is private, so a rename inside the class should be enough, though I should still search for any other subscriber.

The menu item loadBatabaseToolStripMenuItem is trickier because the designer owns it. The field declaration, the constructor call, the DropDownItems.AddRange entry, the section comment, the Name string and the Size/Text/Click assignments all live in the designer file. The localization method in this file sets its Text from the "LoadDatabase" key. I will rename it everywhere at once. If I only changed this file, it would not compile. If I changed the designer by hand and missed the Name string, the runtime name would no longer match the field. The Click handler stays tsAddDatabase_Click and the Text stays "Load Database", so behaviour is unchanged. I will also look for resource (.resx) entries keyed on the old name, since those would silently stop applying.

I will do the same in the nearby controller code. In AllDiveHeaders, test and xx become reader and headers. In the struct-marshalling helper, stuff becomes structure. In the notes and buddy save paths, reader1, result1, result2, reader2 and result3 become names that describe their roles: updateReader, insertReader, results, id and rowsUpdated. The parameter of GetSelectedSites becomes sites to match what it holds. In Header, the backing field myName sits behind SerialNummer, so it becomes mySerialNummer. I will keep the public property name SerialNummer, even though its spelling is odd, because renaming a public member could break callers outside this change.

I am deliberately not touching control flow. The trash icon still flips between index 3 and index 4. The trash node is still added last, so Nodes[0] stays the user node. The buddy path still inserts when the update affects zero rows. Mixing behaviour changes into a rename would make review harder.

There is no new logic to test. The check is that the solution builds, that the designer opens the form without errors, and that the File menu still shows a localized "Load Database" entry that opens the add-database flow. The trash node should still show the full icon when it holds dives and the empty icon after they are dragged out. Downloading a dive should still rebuild the tree through the renamed handler.